Today, excluding an end in the DateTime range check rejects more than the bound itself. With the minimum excluded, values a few ticks after the minimum are refused, because the cutoff moves a whole millisecond. Excluding an end should reject only that exact bound, so near-boundary timestamps are judged correctly.

IsInRange compares the value against the stored _minimum and _maximum. When an end is excluded, it shifts that bound inward by one millisecond. DateTime resolves to ticks, so any value strictly between the bound and the bound plus one millisecond is rejected even though it is not equal to the bound. The doc comment even describes this with 10:00:00.000 becoming 10:00:00.001. The fix is to shift by AddTicks(1) and AddTicks(-1) instead, which is the smallest step DateTime has. Shifting by one tick is then the same as strict inequality. I keep the shifted-bound form rather than rewriting the checks as strict comparisons, because the current structure stays readable. The summary comment needs rewriting to match.

Edge cases: if _minimum is DateTime.MaxValue, adding a tick throws, as the millisecond version probably already did. The same holds for _maximum at DateTime.MinValue. Tests should check that the bound itself is rejected when excluded, that bound plus one tick is accepted, that the mirror holds for the maximum, and that both bounds are accepted with the defaults.